The generated Caché proxy classes disagree on how they declare the return type of a server call. This file passes `CacheVarType` values, while sibling proxies in other namespaces pass `CacheDataType` values. The goal is for every proxy in the project, this one included, to declare return types through the single type-identifier enum the current client library expects. That lets the project build and run against that library, and gives maintainers one convention to follow. Every property getter and class method must keep returning the same values, with the same casts, as it does today.

In this class, every property getter (Code, Mandant, Text) and every static class method follows the same pattern. It takes a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheVarType` member. It adds positional arguments, calls `GetPropertyS` or `CacheObject.RunClassMethodS` against `ServerClassName`, and then casts `sig.ReturnValue` to a concrete return-value class. The comment on the Code getter says the return type and the cast are coupled, and that changing one without the other throws InvalidCastException. That coupling is the main constraint on this work.

The need comes from the client library. Proxies elsewhere in the project are being moved off `CacheDataType` onto `ClientTypeId`. This file uses yet another enum, `CacheVarType`. The older enums probably no longer line up with what the current `SetReturnType` overload expects. Either way, leaving this file on `CacheVarType` would keep the project split across two conventions. So I switch this file to `ClientTypeId` like the others, rather than changing only the sibling files.

The mapping has to be exact, because each cast depends on it. INTEGER becomes `tInt`, still read as `CacheIntReturnValue`. STRING becomes `tString`, read as `CacheStringReturnValue`. STATUS becomes `tStatus`, read as `CacheStatusReturnValue`. BOOLEAN becomes `tBool`, read as `CacheBooleanReturnValue`. NONE becomes `tVoid` for `%ComposeOid`, where nothing is read back. I am changing only the enum argument. The cast, the argument order and the `true` write-back flags on ref parameters all stay as they are. That keeps the risk to one token per method. I considered adding a helper that chooses the return type from the expected return-value class. I decided against it, because the other proxies are being edited in the same literal style, and the generated shape should stay recognisable.

Some edge cases need care. The Exists variants with an `id` ref argument, and the `%DeleteExtent`-style calls with `deletecount` and `instancecount`, read results back from `sig.Arguments`. Only their return type changes, so the write-back path should behave the same. The `%SaveIndices` overloads and the two `IDKEYDelete` overloads each have their own `SetReturnType` call, and every one must be converted. If one is missed, the project probably fails to build or keeps the mixed convention. The comment above the `%ComposeOid` call still talks about `CacheVarType.NONE`. The meaning is unchanged, but that wording needs a separate look.

Other files change alongside this one in the same way: the SysDictionary, DBFakturierung and DBUtils proxies move their `SetReturnType` calls to `ClientTypeId`. In the DBFakturierung Artikel file, the `ServerClassName` constant is also removed from that partial class. That class still refers to `ServerClassName`, so I need to check that it is still defined somewhere the class can reach. I should also search the whole project for leftover `CacheVarType` and `CacheDataType` uses in proxies that aren't being touched yet.

A test should call each kind of method against a server and confirm that the cast succeeds and the value matches what the server returns. That covers an int getter (Code, or `GetMandantnr`), a string method (`GetMandName`, `GetOidByCode`), a status method (`CodeIsValid`, `%SaveIndices`), and a boolean Exists method, both with and without the ref `id`. It should also check that `%ComposeOid` completes without reading a return value, and that the ref `id` of `CodeIndexExists` and `IDKEYExists` is still filled in after the call. An InvalidCastException in any of these would mean the type mapping is wrong for that method.